Moving an item up or down in a list control's item list only swaps the rows on screen. The stored item list for that control keeps the old order until some later step. The new order should be kept right away, the same way adding, editing or deleting an item is, so the order that is saved and sent matches what the grid shows.

Today the Up handler swaps only the item text between the two rows of dataGridView_ItemList. It clears the sort glyph, calls dataGridView_ItemList_Click to refresh the button states, and then sets bReorderedItems = true. It never writes the new order into m_Items, and its own comment says so. Anything that reads m_Items before that flag is handled probably sees the old order. Add, edit and delete update m_Items at once, so this one path is out of step with them.

I'll replace the flag assignment with a write to m_Items, keyed by the title in Cells[2] of the selected row in dataGridView_WorkflowDataList, storing getNewItemsFromDataSet(). The Down handler gets the same change. After this, bReorderedItems probably has no remaining setters, so I need to check where it is read and whether it should be removed. A test should move an item, switch to another control and back, and also save and read it back. Both times the new order must hold, including after several moves in a row.